Two problems. When the value being read sits last in a connection string, with no trailing semicolon, its final character is cut off. The PostgreSQL type for code 51 is also formatted unlike the other padded types, so the generated ALTER/CREATE SQL is inconsistent.

The code locates a key in pConexao.ConnectionString, and separately in CompExtendido, then works out the value's length as posF. When a ";" follows, posF - (posI + 4) is right. When InStr returns 0, though, it uses Len6(...) - (posI + 4). That is one short of the characters remaining from posI + 4 to the end, so a value at the end of the string loses its last character. Using posI + 3 in both no-semicolon branches fixes this and leaves the semicolon branch unchanged.

For type 51, the branch produces "NUMERIC(18,7)". The neighbouring types are written with a leading space and a space before the size, as in " TEXT ". That branch is probably PostgreSQL's, and the later SQL adjustment (probably AtualizaPostgres placing TYPE) likely expects that padding. I'll change it to " NUMERIC (18,7)". A test should check that fTpDado(51, 0, True, 1) under class 3 gives " NUMERIC (18,7)   ,   ". It should also check that a connection string with the key last comes back with the value intact.